The rule for choosing the Arabic noun after a count is written out three times: once for dinars, once for fils in the amount-in-words function, and once inside ArbGroup. The rule is that the plural is used when the count's last two digits are 3 to 10. Because the copies are separate, a correction to one can easily miss the others and make amounts read inconsistently. I want the rule kept in one place, with every amount spelled exactly as it is today.

Today the Arabic amount function takes the integer part of d modulo 100 into a local r and appends either " دنانير" or " دينار" depending on whether r is between 3 and 10 inclusive. The fils part repeats the same test inline on fils Mod 100 to choose " فلوس" or " فلس". ArbGroup, when it gets one/two/many forms, does the same check on its own r, which is n Mod 100. These are three copies of one grammatical rule. Only the noun pair changes between them.

I'll move the rule into a small private function that takes the count and the singular and plural nouns and returns the right one. All three places will call it. The dinar and fils cases currently have the leading space inside the literal, so I'll write the space separately and pass bare nouns. That keeps the output strings identical. I'm not putting the space inside the helper, because ArbGroup already adds its own " " before the noun. The helper takes a Long, so the Integer fils count and ArbGroup's n widen without trouble. The dinar count stays CLng(Int(d)), which means the r local is no longer needed. The special cases in ArbGroup for 1, 2, 200 and the compound split for n over 100 stay in place.

Since nothing should change in the output, a test should pin down current strings. It should cover dinar counts at the edges (2, 3, 10, 11, 103, 110, 111) and zero, which gives "صفر" with the singular. It should also cover the same boundaries for fils and for an ArbGroup call with one/two/many forms. Any callers that might depend on the exact spacing probably deserve a quick look too.